When any of the data-access methods in this class fails, the database connection is left open. Each method opens a connection through dbcon, and on an exception it clears its output (CCNews, TeamNews, STime, ETime, ZipCode, the DST dates, DSTOn, DSTOff, timeOut and the rest) and returns the exception message, but never closes the connection. Under repeated errors the open connections pile up and may exhaust the pool, which makes later, healthy calls fail as well. Every failure path should release its connection. What callers see should stay the same: the bare error message, and the cleared or reset outputs.

Each method here follows the same pattern. It opens a connection on a DBConnection instance named dbcon, runs a reader or fills a DataSet, closes the connection on the success path, and catches Exception. The catch block resets the out value and returns ex.Message. Strings become "", DataSets become null, and timeOut becomes 2. The comment in the first method even states that the connection is left open on error. That is the problem. An exception from the command, the reader or the parsing jumps past the normal close, so nothing releases the connection.

The smallest fix that fits the existing structure is to call dbcon.CloseConnection() at the top of every catch block, before the outputs are reset. I also considered moving the close into a finally block, or wrapping the work in a using. Either would be tidier, but the success paths already call close themselves, and I have not checked whether CloseConnection tolerates a second call on an already closed connection. Putting the close only in the catch keeps the success paths exactly as they are and touches just the failure path. I still need to confirm that CloseConnection does not itself throw when the open never succeeded. If it throws, the new call would hide the original message. It probably checks the connection state, but I want to look.

The same leak exists in the sibling data-access classes. Those cover time zone, UTC and city lookups, script, title and campaign lookups, disposition and reason lookups, and the methods returning a reason, a DataSet or a hashtable. They all get the same one-line addition. SendEmail is a little different because dbcon is declared inside its try. It has to move above the try so the catch can reach it. While I am in that file, its StreamReader is never closed, and the MailMessage keeps its attachment file open, so I will close the reader and dispose the message after sending. The comment in the first method changes to say that errors now close the connection. The note that the message has no "Failure: " prefix stays.

For tests, I would force the query to fail, for example with a bad parameter or an unreachable table. I would then assert that the connection state is closed afterwards, and that the return value and reset outputs are unchanged: "" for the strings, null for the DataSets, 2 for timeOut, and both DSTdates entries cleared. Repeating the failing call many times in a loop without exhausting the pool is a useful regression check.